The progress routine that fills an Excel report reads a BackgroundWorker from the third argument, but it accepts argument arrays with only two elements and then crashes on the missing index. It should reject such input cleanly. The file should also build against the Office interop assembly.

Right now the routine opens the first worksheet, sets every cell to text format, and then guards with `paras.Length <= 1`. After that it reads `paras[0]` as the DataGridView, `paras[1]` as the dictionary and `paras[2]` as the BackgroundWorker. A two-element array passes the guard and then fails on `paras[2]`. The bound has to cover the highest index the code reads, so the guard becomes `<= 2`. Callers that pass too few arguments then get `false`, the same as a null array. I don't want to relax the read of `paras[2]` to make the worker optional, because the code probably reports progress through it.

The file still imports the old bare `Excel` namespace and an unused BLL namespace. I'm switching to `Microsoft.Office.Interop.Excel` with an `Excel` alias, so the existing `Excel.Worksheet` references still compile. A test should check that a template-driven report fills correctly end to end through `OutToExcel`, and ideally that a short argument array returns false.